Several public wrappers on clsCommunicationGUIHandler have the same names as members of its base class but take an extra enCCThreadHandling argument. Because of this they hide the base versions instead of overloading them. The compiler warns about it, and callers holding a GUI handler cannot reach the base signatures. The wrappers are spread across the partial class files and the CommHigh files. They should be proper overloads, so that both signatures are usable, the warnings go away, and runtime behaviour stays the same.

Most wrappers, such as checkImageVersion, checkImageVersionAllConnectedControlboxList and reinitCB, follow the same pattern. It pauses the connection-check thread if oCCThreadHandling asks for it, takes padlock, calls the base worker and resumes the thread. reinitCB calls MyBase.reinitCB(), so the base class clearly has a member of that name, and the other wrappers probably mirror base members the same way. Without a modifier, Visual Basic treats a same-named declaration with a different signature as implicitly shadowing by name. That hides every base overload from anyone using the derived type and produces a warning.

The fix is to mark each of these declarations Overloads. I am not choosing Shadows, because hiding the base signatures is exactly what should stop. I am also not renaming the wrappers, which would break every caller. VB requires that once one declaration of a name in a class is marked Overloads, all of them are. So both initControlbox variants, both initControlboxOpenPort variants and both writeHWCalibData variants have to be changed together, in every partial file, including the CommHigh ones. Method bodies stay untouched.

One thing still needs a look: whether exposing the base signatures makes any existing call ambiguous, especially where optional parameters overlap. A build check should show the shadowing warnings gone with no new resolution errors. A test should confirm that a call with oCCThreadHandling still reaches the pausing wrapper, and that a base signature can be called through a clsCommunicationGUIHandler reference.